The runtime-exception setting's options are being renamed after what they do: log the error or throw, rather than write a stack trace or write a message. The error-reporting paths in the dispatcher still compare against the old option names. They need to follow the new options so the setting keeps steering how empty errors are handled.

Both reporting methods check in the same way for an error that is null or empty. They fetch the settings through getDispatcherSettings(). If RuntimeExceptions equals Write_StackTrace, they log through m_ObClientConnect.M_ObService.log, one call with the client and one without. If it equals Write_Message, the first method returns early and the second builds an Exception and passes it to WriteStackTracex. The RuntimeException enum is probably getting Log and Throw in place of those two members elsewhere, so these comparisons have to move with it or the file will not build. I map Write_StackTrace to Log and Write_Message to Throw and leave the branch bodies alone. Changing the behaviour is a separate question.

Other readers of RuntimeExceptions, and any stored configuration holding the old names, probably need the same rename, so I still need to check them. The comments above each block describe stack traces and messages, and they may need rewording. A test should set each option with an empty error. With Log it should check that log is called. With Throw it should check that the first method returns without logging and the second writes a stack trace.